The batch colour-selection dialog on Mac is hard to rely on. Confirming it reports problems through the window's general status text and returns a bulky review that carries the raw preview and serialized items. The dialog does not close itself when the selection is accepted. Viewing a product's original image downloads it again every time.

Wanted: problems such as a missing fingerprint, an invalid selection or nothing ticked appear in the dialog's own message line, and the dialog stays open. Accepting closes the dialog and hands back only what the paid batch needs: the fingerprint, the chosen ids, the unit price and the total. Originals are kept in the team's local cache so they are not downloaded again.

Right now the confirm handler in the batch dialog reports failures with SetText and then calls SetBusy(false). That writes to the main window's status rather than the form the user is looking at. It also returns without the form closing. On success it builds a BatchReview that carries the whole preview, the selected items serialized to JSON, the pricing unit as an invariant-culture string as well as the numeric unit, the fingerprint and the continuation flag. The caller probably only needs the fingerprint, which items were chosen and what they cost. The rest just couples the review to the preview's shape.

I want each early exit to set form.Message.Text and return, so the dialog stays open with the reason shown. This covers a blank fingerprint, the InvalidOperationException from building the selection, and an empty selection. On success I build a smaller BatchReview from the fingerprint, the ids of the selected entries, the unit, and selected.Length * unit as the total, then call form.Window.Close(). Computing the total here ties it to exactly the rows the user ticked. BatchReview's shape changes, so every place that reads Preview, ItemsJson, PricingUnit or Continued needs a look. The same goes for whatever helper produces an id from a selected element.

The two image loaders currently build team-scoped URLs by hand. One goes through DownloadTeamValidatedAsync, the other through an HttpRequestMessage passed to RequestTeamBytesAsync. I would rather call typed client methods for the original and the thumbnail, passing the garment and record id, so the paths live in one place. The thumbnail already goes through GarmentThumbnailCache under garment-cache/{batchTeamScope}/thumbnails. For originals I keep a matching file under an originals folder beside it. The file is named by its sha, or by the record id when the sha is empty, with a .source extension. It is downloaded and written only when it is missing, and its directory is created first. Keying on the content hash means a changed original gets a new file, and the id fallback keeps records without a hash working.

Tests should check several things. A blank fingerprint leaves the dialog open with its message set. Ticking nothing shows the "至少勾选一个颜色。" message. Acceptance closes the window and yields the fingerprint, the chosen ids and a total equal to the count times the unit. For the original image, the first view creates the cached file and a second view reads it without downloading again. A record with no sha caches under its id.